OrbDisplay's OrbUpdate is hard to read and review. Its locals are called num, num2 and list, so nothing says which is the orb count, which is the dust count and which is the tooltip term list. The explanatory comments even have to refer to "index num2". I want these to carry names that say what they hold, so the tooltip, requirement-marker and dust-chunk logic reads on its own. The in-game behaviour must stay exactly as it is. The same kind of cleanup is going on in other classes that still use placeholder names like flag, num and list.

OrbUpdate reads two counts from CardSetManager.Instance, CurrentOrbCount and CurrentDustCount, into num and num2. The rest of the method branches on them several times. They pick the tooltip terms: orbs only when there are orbs and no dust, orbs plus astral dust whenever dust is above zero, and nothing otherwise. The orb count chooses between the active and inactive shackled-orb requirement markers at the threshold of 3. Both counts together decide whether the whole orbBody is hidden. After that the orb count drives the count text and backplate sprite, and the dust count drives which backplate and which chunks are enabled, split by inBigMode. Since num and num2 differ by a single digit, swapping them by accident would be easy and hard to spot, and that is the real maintenance risk here.

I'm renaming num to orbCount, num2 to dustCount, and list to tooltipTerms, the value handed to tooltipable.OverrideTooltipTerms. The comment that currently says chunks "from index num2 upward" are turned off has to say dustCount instead, or it will point at a name that no longer exists. I'm leaving the local bool enabled alone for now. It is only assigned in the requirement-marker block, and giving it a better name needs a careful reading of that condition, so it belongs to its own step. I'm also not touching any serialized fields, including shackedOrbRequirement_inactive with its odd spelling. Renaming a field like that would probably break references already set up on the component, and this work is only about local names.

I could go further and pull the tooltip, marker and chunk logic out into helper methods. That would change how the code is laid out and make a pure naming pass harder to verify. Plain renames let a reviewer confirm at a glance that each comparison and each assignment is the same as before. The same goes for the sibling classes in this sweep, where locals such as flag, num2, one and localPathEncounters2 get descriptive names without any restructuring.

Because nothing but identifiers changes, every edge case must behave exactly as before. Negative counts still count as "none", since the checks use <= 0 and > 0. A dust count larger than dustChunks or bigDustChunks still enables every chunk, because the loops compare the index against the count. In big mode, small chunks are still disabled even when they fall within the count, and the other way around. The marker pair still shows exactly one of the two whenever enabled is false.

A test should pin the observable results for a few states. With zero orbs and zero dust, orbBody is inactive and there are no tooltip terms. With orbs only, there is a single Orb term. With any dust, there are both terms. With a dust count of 3, chunks 0 to 2 are enabled and the rest are not, in each mode. The active marker should appear at 3 or more orbs and the inactive one below that. If those hold both before and after the rename, the rename is shown to keep those results unchanged.